A few local variables in the SelfTest routine have names that say nothing, or the wrong thing, about what they hold. There is `bulk` for the serialized workspace context, `blackout` and `journalReplay` for the streams that append a byte to the state and ledger journals, and `useful` for the binding property. In the upgrade-protocol check, one variable first holds the whole status report and then just its `upgrade_protocol` property. Readers have to trace each value back to work out what it is. Rename these so every name matches its contents, with no change to what the self-test checks.

The SelfTest routine is a long sequence of checks, and its local names get reused by readers as a quick guide to what each block is doing. Several of them mislead. In the upgrade-protocol check, `statusReport` starts as the serialized `StatusReport.Create(true, [], null)` element and is then reassigned to `GetProperty("upgrade_protocol")`. By the time `GetInt32() == 1` runs, the name no longer fits. In the journal torn-write blocks, `journalReplay` and `blackout` are `FileStream`s opened in append mode on `preservation.bin.journal` and `state.bin.journal`. Neither name tells you which journal it touches, and `blackout` in particular reads as if it means something about the test that it doesn't. `bulk` holds the serialized anonymous `context` object that is passed to `WorkspaceContext.Parse`. In the fake HTTP handler, the `out var useful` from `TryGetProperty("binding", ...)` is just the binding element.

The cause is simply naming. The behaviour is fine, but these names cost every reader a detour to trace what each value is.

For the status check, I collapse the two statements into one expression that serializes and calls `GetProperty("upgrade_protocol")`, and I name the result `upgradeProtocol`. That removes the reassignment entirely. Keeping two variables, one for the report and one for the property, is an option, but the report element isn't used for anything else, so one well-named variable is clearer. The streams become `ledgerJournal` and `stateJournal`, matching the files they open. `bulk` becomes `contextJson`, because it is the JSON form of `context` and it feeds both Parse calls, the matching-owner one and the `another-account` one. `useful` becomes `named`, a neutral name for the element produced by `TryGetProperty`.

I need to watch the scopes. Each renamed local is used only within its own block. The `using` blocks are separate scopes, and the `out` variable is confined to the handler lambda. Still, I should confirm that none of the new names collides with an existing local in the same method. SelfTest is one long method, so `upgradeProtocol`, `contextJson`, `stateJournal` and `ledgerJournal` need a quick search. The `contextJson` rename must cover both `WorkspaceContext.Parse` calls, or the second one won't compile. The same goes for the `WriteByte` and `Flush(true)` calls inside each `using`.

Nothing outside this file should be affected. These are all method-local names, and the check message strings stay the same, so anything that matches on those strings is unaffected. The comments that describe the torn-write simulation and the owner guard still read correctly with the new names.

No new test is needed. The self-test itself is the test, and every assertion stays the same: `upgrade_protocol` equals 1, the torn ledger tail is recovered by the next `Remove`, the torn state tail survives `Load`, `Parse` returns `synthetic` for the matching owner and throws `InvalidDataException` otherwise, and missing bindings default to an empty string. Running the self-test and seeing every check pass confirms the renames are behaviour-neutral.